The skip reporting module has a misspelled local name, RyclingOverViewTable. It is used in two places: where the recycling overview is added to the PDF document, and inside GenerateRecyclingOverview. The misspelling makes the code harder to search and read. It also matches a wider pattern of typos in local names across the reporting code. I want the name spelled correctly everywhere it appears in this file. The generated PDF must not change at all: same tables, same widths, padding, minimum heights and borders. This is a readability cleanup only and should not change any behaviour.

This file has two separate locals named RyclingOverViewTable, each in its own scope. The first is in the document-building method. There it is a one-column table made with PDFBase.CreateTable and a black border. It holds a single cell that GenerateRecyclingOverview fills, and it is added to PDFDocument only when DataStore.RecycleOverview is non-null and has items. The second is inside GenerateRecyclingOverview. There it is a two-column borderless table at 98% width. It gets a "Waste Recycling Overview" heading spanning both columns, a 150 default minimum height, the image cell, and the OverviewTable. Finally it is added to the container cell. The only problem is the spelling of the name. Nothing in the logic is wrong for this task.

I'm renaming both to RecyclingOverViewTable. I'm keeping the existing casing, including the capital V in OverView, and the capitalized local style. That keeps the change a pure spelling fix and avoids restyling. Moving to camelCase might be tidier, but it would widen the change and break the match with nearby names. Both variables are locals, so nothing outside their methods refers to them. The rename is therefore safe within each method as long as every use inside that method is updated. Missing one would stop the build, so the compiler catches it.

I noticed something in GenerateRecyclingOverview. A new headerCell is built around OverviewTable with padding and a bottom border colour, but then OverviewTable itself is passed to AddCell instead of that cell. I'm leaving that as it is, because changing it would alter the layout, and this task is meant to keep the output the same. It should probably be raised separately.

Other reporting files have the same kind of typo fixes: VatAndVasteInfo, Paramater, wroRecyledPct, haeder, measurments. This rename belongs with those. Since these are only local renames, no new test is needed. It is enough that the project builds and that a skip report with recycling data produces the same PDF as before. The heading, image, overview table and outer bordered table should all still appear.